The XML pattern and slice files that the player writes are broken for some users. A pattern name containing an ampersand, a quote or an angle bracket goes into the PatternName attribute as it is, so the output is not well-formed XML. On machines with a locale such as German, where decimals take a comma, the BPM attribute of the meta data comes out as something like "120,5", which a reader expecting a dot will misread or reject. The written files should be valid XML for any pattern name, and their tempo should read the same whatever the system locale is.

The writer builds its XML by concatenating strings. The pattern name goes straight into the string attribute of the PatternName FixedString. Two places write an AudioFileMetaData element: one after the sample list and one after the slice points. Both append tempo with its default ToString, which follows the current thread culture. So one bad character in the name breaks the whole document, and a comma culture produces a BPM that is not a plain number. Other parts of the project are moving date formatting to the invariant culture for the same reason, and the test helpers now include a way to run code under de-DE. This file needs the same kind of fix.

For the name I will pass it through System.Security.SecurityElement.Escape. It escapes the five XML-special characters, which covers both the closing quote of the attribute and the ampersand. Moving the whole writer to XmlWriter would also solve this, but it would mean rewriting every hand-built line, and nothing else in these lines needs it.

For the tempo I will take tempo.ToString() and replace any comma with a dot. Formatting with CultureInfo.InvariantCulture would be the more obvious choice. But the Replace works whether tempo is a double or already a string, and plain ToString of a floating-point value adds no group separators, so the only comma that can appear is the decimal mark. I have to apply it at both AudioFileMetaData sites, because they are duplicates and fixing only one would leave the slice output broken. totalBeats and nbBars are probably integers, so culture does not change them, but they still need a look. If tempo turns out to be a float type, I should also check that the output has no exponent notation.

A test should write a pattern whose name contains &, <, > and both kinds of quote. It should check that the file parses as XML and that the name reads back unchanged. Using the German-culture helper, it should write a file with a fractional tempo such as 120.5 and check that BPM is "120.5" in both meta data elements.